In the flexural check for beams strengthened with bonded fibre sheet (302) or fibre plate (304), the number of fibre layers has no effect on the computed capacity. Going from two layers to three or four leaves Mu unchanged. The printed fibre area is also a single layer (tf×bf), so the report understates how much fibre is bonded to the soffit. The fibre area should count every layer, both in the capacity and in the report. That way, adding layers raises Mu as a designer would expect, and the printed working matches the numbers actually used.

The routine prints the fibre area as XF = BF × TF, labelled Af = tf×Bf. A comment states that the report area is one layer only and that NF enters only through nf·Ef·tf. Probably that term sits elsewhere in the file, in the effective strain or bond limit. The equation coefficients use BF·TF with no NF. These are AF, AU = Ef·Af, and in the flanged case XU, which holds B. All the capacity formulas for MU use the same single-layer product. The three moment branches depend on where x falls relative to 2a′ and ξfb·h. So once the strain is fixed, the fibre force Ef·εf·Af is always one layer's worth, whatever NF the user enters.

That is why changing the layer count does nothing to Mu. Fibre width does reach Af, so widening the strip raises capacity. Layer count should behave the same way, because Af physically is nf·tf·bf. The cause is simply that NF was never multiplied into the area wherever the area is used.

My fix is to make Af = NF·BF·TF everywhere. That covers XF in the opening description, AF and AU for the quadratic, and the B coefficient in the x > h′f flanged branch. It also covers every MU expression: the x < 2a′ branch, the branch between 2a′ and ξfb·h, and both the rectangular and flanged branches above ξfb·h. I could instead fold NF into TF or EF once near the top. But the comment suggests NF already appears next to Ef·tf somewhere else, and scaling TF would probably count the layers twice there. So I keep NF as an explicit factor on the area only. I also keep the explicit product NF·BF·TF rather than switching every site to AF. That matches how each expression is already written and keeps each printed value tied to its formula. The C coefficient, CAS, has no fibre area in it and stays as it is.

The report has to change with the numbers. The text line becomes Af=nf×tf×Bf with NF printed. The LaTeX line becomes A_f=n_ft_fB_f. The argument indices shift by one, so I need to check them carefully. Every LaTeX line that prints the fibre area as a multiplicand must pass NF·BF·TF, not BF·TF. Otherwise the displayed working would disagree with the computed AU, XU and MU. The old comment about the report being one layer no longer holds, so I drop it.

For edge cases, with NF = 1 every result stays numerically the same, so existing single-layer designs are not affected. A larger Af moves x deeper and can change which branch applies. That is correct behaviour, and the branch conditions themselves need no change. One of the sites wraps TF in Convert.ToDouble and the others do not. NF multiplies in front, so the arithmetic should stay in floating point. I should still confirm NF's type so the product does not end up as integer arithmetic.

The flexural-check test for 302 and 304 currently only varies textBox15 from 100 to 200. It should also vary the layer count through numericUpDown1: from 2 to 3 for the sheet and from 2 to 4 for the plate. It should assert that the second Mu is strictly larger than the first. That pins down that layers now feed into capacity, and the width cases guard against regressions in the existing behaviour.